After a player clears level one and comes back to the chapter map, the map tutorial should lead them to level two and then on to the start button. It doesn't. When the guide's target is a level item with no guide-post marker, hiding that marker throws an error, and the tutorial step fails. New players lose the guidance right after their first win. The map must tolerate level items that have no guide post, and the hand-off from level one to level two must run cleanly with no errors logged.

In `SelectLevelUIMgr`, a coroutine waits briefly and then, for the object the guide is pointing at, hides its guide-post child. It does this by calling `FindChild("GuidePost(Clone)")` and reading `.gameObject` straight off the result. The null check comes only after that. When the child is absent, `FindChild` returns null and dereferencing it throws before the check runs, so the check never protects anything. Level items such as `LevelItem02(Clone)` probably never receive a guide post, so the map guide for the second level hits exactly this case.

The fix is to keep the `Transform` that `FindChild` returns and test that for null. Only when it is present do I call `SetActive(false)` on its `gameObject`. Adding a guide post to every level item would change what players see, and it would only hide the fragile lookup rather than fix it. Wrapping the call in a try/catch would also work but is clumsier than a plain null check. The guard should be harmless when the post exists: the marker still gets hidden as before.

To pin this down, I want a test that reaches the state right after level one. It goes to the menu and dismisses `Tutorial_101`. It records the tutorials a first visit and level one would have left behind (102, 2, 108 and 3). It marks mission 1-1 with status 2 through `MissionModule`. Then it taps through `Tutorial_0` with enough time for the map to load. The test should check three things. First, `Tutorial_5` targets `LevelItem02(Clone)`. Second, tapping it opens the brief titled "第二关". Third, `Tutorial_6` then targets `EnterGameBtn(Clone)`. `Harness.Errors` must stay empty, since a logged exception is the failure I am guarding against.

The existing map test also needs adjusting. Tapping the locked `Scene_02/Bg_03` is currently expected to show no prompt. I'll change it to run the engine loop a frame, tap with a short wait, and expect "获得24颗星星且通关上一章解锁". This is probably a timing issue rather than intended behaviour, so the test should state what the player actually sees. The tap on `Scene_01/Bg_01` gets a longer wait so the scene switch finishes before the title and `LastScene` are read. Separately, the gameplay tests still carry temporary debug helpers that write to a file, and those should be cleaned out.